The member window's test checks the balance only through the row count of DsviewMedlem.Saldi, not through the TextBox1 field the user actually reads. The test should pin down the displayed balance as zero, both after filtering to a member by name and after the period end is moved to yesterday.

The test opens the member window, filters by name with "berg" to reach "Bo Berg", and later sets PeriodeSlutDateTimePicker to yesterday. It then asserts that DataGridView1 has no rows and that DsviewMedlem.Saldi has no rows. That second assertion is about the dataset's internals. The window probably now shows the member's balance in TextBox1. If so, the Saldi table may hold rows even when the shown balance is zero, or it may not be filled at all, and the row-count check could break without anything visible changing.

I want to assert on what the user sees. I'll parse TextBox1.Text with CDec and compare it to 0D, so a formatted value like "0,00" still matches. I'll check it right after the name filter selects Bo Berg, and again after the period end moves to yesterday. In both cases the balance should be zero. The form code filling TextBox1 when the current member or period changes probably needs a look too.